In the behavior that highlights the current station, the attach and detach overrides call their parameter `obj`. That name is vague and does not match the parameter's `View` type. The parameter should get a clear, descriptive name so the behavior reads plainly, with no change to how it works.

Right now `CurrentStationBehavior` overrides `OnAttachedTo` and `OnDetachingFrom` on `Behavior<View>`. The first subscribes `OnChangeTextColor` to the view's `BindingContextChanged`, the second unsubscribes it, and each then calls the base method. The only problem is the parameter name `obj`. It says nothing about the value, even though the type is plainly a `View`. Calling it `view` makes the subscription and unsubscription read naturally and keeps both overrides consistent.

This is a rename and nothing more. Event wiring, handler logic and base calls stay the same. In C# a parameter name on an override does not have to match the base declaration. Callers pass positionally through the framework, so nothing outside the file needs to change. Both methods have to be renamed together so they stay symmetric. No new test is needed. Any existing checks that attach and detach the behavior should keep passing unchanged.